A stored textual material parameter value has no record of which material it belongs to. A value that was set for one material can't be told apart from one set for another. Each value should remember its material, and that should survive when the value is copied.

Today ValuedTextualMaterialParameter holds the MaterialParameter reference, the textual value, ValueString and an Id. Its copy method does a MemberwiseClone and resets Id to 0. Nothing on the value itself says which material it was set for. The parameter object might carry a Material, but the stored value should keep the material's short name on its own. I'll add a small identifier object, MaterialParameterIdentifier, that holds MaterialString. The value exposes it as ParameterId, which is created lazily so callers never get null. A new constructor takes the MaterialParameter and fills MaterialString from parameter.Material.ShortName, or null when the parameter has no Material. I also keep a parameterless constructor, probably so persistence can still build the object.

The copy needs care. MemberwiseClone would share the identifier instance, so changing the copy's material would also change the original's. The copy therefore gets a fresh identifier with the same MaterialString. Tests should check four things: a parameter without a material gives a null MaterialString, ParameterId is never null after the default constructor, a copy keeps the material string, and a copy does not share the identifier object. The mapping or persistence for the new property still needs a look.